When the dorraTor export writes its XML file for a shop to the network share, the shop is never told that a new file is ready. The import on the shop side therefore waits until someone starts it by hand or a schedule picks it up. If the shop's settings switch on the URL trigger and give a trigger URL, the export should call that URL once after the file is written. A test should prove that the call happens.

The current test `DorraTorExportAufDieNetzfreigabe` sets up the shop with an empty settings dictionary. It runs `ExportIShop("001", …)` and checks three things: the return value is 1, two articles are counted, and exactly one `orExport_*_001_*.xml` file with the two expected article numbers lands in `m_strNetz`. It says nothing about notifying the shop. I want the same scenario with `URLTriggerAktiv` set to "1" and `URLTrigger` pointing at a local server, so the test can show that the export fires the trigger after the network-share write. The export code itself probably needs a step after the file is written that reads these two settings and makes the request. I still need to check where the shop settings are read there and whether a trigger helper already exists elsewhere that I can reuse.

For the test I prefer a small disposable HTTP stub, `ShopServers.ShopTriggerServer`, that records each request path in `Aufrufe`. Mocking the HTTP layer would mean adding a seam to the export. The stub lives inside a `using` block so the listener is always released. Everything the test checked before stays. On top of that it pins down that exactly one call arrives, with path and query "/import?shop=001". That catches a missing call, a duplicate call, and a mangled URL. A case where the trigger is inactive and no call is made would be worth covering separately.